Dead-time blocks misbehave as soon as a block list, or one of its subroutine lists, holds more than one of them. Every dead-time block ends up using the dead time and start value of the last one in the list rather than its own. Far more delay buffers are created than there are blocks. Separately, the delay a block produces does not match the dead time set for it. Each dead-time block should delay its input by its own dead time, counted in passes of the block list, and start from its own start value.

Right now CreateDödstidsBlockAll walks the main block list and calls CreateDödstidsBlock once for every type-6 block it finds, passing that block's FPar1 and FPar2. It does the same inside each subroutine list. CreateDödstidsBlock then walks the whole chosen list again. For every type-6 block it increments BlockLista.NumberOfDeadtimeBlocks, adds a buffer built from the DeadTime and InitValue it was handed, and writes the zero-based index into that block's ITemp1. With N dead-time blocks in a list, that is N calls that each create N buffers, so N squared buffers in total. The last call wins the ITemp1 assignments, and it carries the last block's parameters, so every block in the list ends up pointing at a buffer sized from the last block's dead time and filled with its start value.

The root problem is that the per-list routine already iterates over all blocks, while its caller also iterates and hands it a single block's values. The simplest consistent fix is to call CreateDödstidsBlock once per list. I will leave the outer loop at the first type-6 block with Exit For. Inside the routine, each block will supply its own FPar1 and FPar2 to AddDeadTimeFunctionBlock. In the subroutine case the Exit For sits in the inner loop, so it only ends the scan of that subroutine's blocks, and the next subroutine is still visited. That is what I want, since every list with at least one dead-time block needs exactly one call.

The alternative the code hints at is to keep one call per block and have CreateDödstidsBlock handle just that block. But the routine has no block index parameter, and it is public. Reshaping it would mean touching whatever else calls it, which still needs a look. Keeping the signature is less intrusive. The DeadTime and InitValue parameters become unused, so I will update the summary comment to say the values come from each block's own FPar1 and FPar2.

The second issue is the buffer size in AddDeadTimeFunctionBlock. BSize is computed as the dead time converted to passes, with CInt(DeadTime * 1000 / GetUpdateInterval()), minus one, and then clamped to at least 1. Because of the minus one, the buffer is one pass shorter than the configured dead time. I want the buffer size to be the dead time counted directly in passes of the block list. I will drop the minus one and keep the clamp at 1, so very short or zero dead times still get a one-slot buffer. I will also reword the Swedish summary to describe the size as the dead time counted in passes and to note that size 1 goes straight through. I still need to check that DÖDTID's indexing into ITemp1 and the buffer agrees with that description.

The existing BlocksTests case encodes the old sizing, with a 3-second dead time described as three passes. It has to be rewritten around the new meaning: a 2-second dead time becomes a buffer of 2 passes with start value 7, and the test gets a name that says the delay comes from the buffer of passes. Beyond that, a test should pin down the multi-block fault directly. Two dead-time blocks in one list with different FPar1 and FPar2 should each produce their own delay and start value. NumberOfDeadtimeBlocks should equal the number of type-6 blocks, not its square. Each ITemp1 should hold a distinct index.

Subroutines need the same coverage. A subroutine holding two dead-time blocks should get two buffers, with indices that continue after those of the main list, since all lists share the single global counter on BlockLista.